The directory test for a tenant with maximum-length names checks only that the super user can bind to LDAP with its distinguished name. It never checks that stored objects carry the GUID and SID the domain assigns. It also never checks that the super user can sign in through the application's forms sign-in by plain account name and then be resolved to a user with a GUID. The test should prove both, so that identifiers and name-based sign-in work end to end against the test directory.

Right now the test creates a tenant with 15- and 20-character names. It asserts that the OU, the administrators group and the administrator exist, and that the SuperUsers and super-user memberships are in place. It then opens a DirectoryEntry on Directory.LdapUrl with the super user's full DN and "Passw0rd!" and calls RefreshCache. That only proves a raw LDAP bind by DN. It says nothing about the object's GUID or objectSid, and nothing about how real users sign in, which is by account name through the WCF authentication layer.

I want to replace the DN bind with two stronger checks. First, I open the Admin<name> entry and assert its Guid is 16 bytes. I also parse objectSid with SecurityIdentifier and assert it starts with "S-1-5-21-1000-2000-3000-", which is probably the domain SID the test directory hands out. The prefix ends with a dash so that a RID must follow.

Second, inside a Services scope wiring XmlProvisioningBackend and DirectoryManagement, I build FormsAuthentication for the tenant name, call Authenticate with the super user's account name and password, and check that ResolveUser returns an ObjectGuid of length 32. That length suggests a hex-string form rather than raw bytes, so I need to confirm how ResolveUser formats it. This path depends on the test directory answering account-name lookups and carrying objectSid and GUIDs. That support probably has to exist in the directory fixture and in Services, and both still need a look. The doc comment gets updated to describe the GUIDs, SIDs and name-based sign-in. The check that a same-named tenant in other letter case is refused, and the deletion that removes the tenant and its OU, stay as they are.